Several game scripts, including the helicopter script, depend on Boo.Lang.Runtime only to join strings, for example to build the landing point name "Place_" + SpawnNum. Remove that dependency so the scripts compile against plain UnityEngine and C#, with every name and label built the same as today.

In Start, the helicopter finds its landing point under "HolocopterSpawns" by calling transform.Find with RuntimeServices.op_Addition("Place_", SpawnNum). Only that call needs the Boo.Lang.Runtime import. Plain C# string concatenation does the same job: "Place_" + SpawnNum calls ToString on the number, so the child name does not change. There is no reason to keep a separate runtime assembly for one join. I prefer + over string.Format or interpolation because it matches the surrounding style and is the smallest edit.

The same pattern appears in Car, RPG_Script, SwitchWeapons, Upgrades_Manager and probably in other scripts. Each file loses its import, so all of them have to change together or the build breaks once the assembly is gone. A grep for RuntimeServices should come back empty afterwards. A test should check that a helicopter with SpawnNum 2 resolves "Place_2". It should also check that the ammo label still reads "fired/total", and that the medical and plane labels keep their "+" and "sec" endings.